The local event folder is named by many different path settings across the application, each on its own terms. The event editor uses EVENT_PATH, the players use X1_Path, DVR_Path and VEDR_Path, the reviews use ClientMediaPath and Events, and the upload code uses its own folder keys. These keys are meant to point at the same place but can be set apart, and then one module writes an event where another never looks. Every feature that reads or writes local event files should resolve the same configured events folder, so that a file saved in one place is found everywhere else.

In the event editor save and delete paths, every local file location is built from PathSettingsExt.GetSettings(PathSettings.EVENT_PATH). When there is no clientSocket, the original event is looked up, backed up and deleted under EVENT_PATH + serialNumber + "\\" + originalFileName. When a station connection exists, the station copy is treated as authoritative, and EVENT_PATH is joined to a relative originalPath or eventPath to keep a best-effort local copy or to delete the local original. The player, the reviews and the video-split code locate the same event files through other keys, such as X1_Path, ClientMediaPath, Events and EvRootFold. If those keys disagree, the editor can back up or delete a file in one folder while the player loads it from another.

The fix I am choosing is to retire the scattered keys in favour of a small set of clearly named settings. EventsFolder is for events, EventsDvrFolder is for the DVR and VEDR files, and GpsFolder is for GPS files. In this file that means switching each EVENT_PATH lookup to PathSettings.EventsFolder. I could instead keep EVENT_PATH and make it an alias for the others, but aliases leave several names that readers assume are different. One key per folder makes the sharing plain. The string concatenation stays as it is, so EventsFolder must still end with a backslash, just as EVENT_PATH apparently did. The File.Exists checks and the swallowed exceptions around File.Copy and File.Delete also stay exactly as they are.

The rename only works if the enum and its settings mapping in PathSettingsExt define EventsFolder, so that still needs a look. The old keys have to be removed or mapped there, and the saved configuration values migrated. Otherwise existing installations may resolve an empty path, and files would land relative to the working directory. I also need to search for any remaining users of EVENT_PATH or the other retired names so nothing is left compiling against a stale key.

A test should pin three things down. First, with no client socket, saving an edited event backs up the original under EventsFolder + serial + "\\" + name and then deletes it from that same location. Second, the player's X1 load path resolves to the identical file. Third, in socket mode, the local best-effort copy lands under EventsFolder followed by the station-relative path.